In the headless game scene that the harness builds, several pieces the gameplay code relies on are never hooked up. The pause popup has no reference. The board's effect objects are unassigned. The aim controller has no arrow, bounce trail, goal marker or water-laser guide. As a result, pausing, aiming and shots that spawn effects cannot behave as they do in the real scene. The aim line also never appears in the object dump. I want these pieces connected and placed as the scene places them, and the aim dots listed with their screen positions so aiming can be checked from the dump.

Right now `Scenes.Game` calls `Root<IngameUIController>("Canvas")` and throws the result away. It hands the board only to `Launcher`, which sets the shot and sub points. It calls `Root<AimController>("AimController")` and does nothing else with it. Any serialized reference that the game code reads from these controllers is left unset. That covers `_pauseView`, the board's `_shotSubBubbleBackground`, `_samesameItemIdleEffect`, `_rainbowItemIdleEffect` and `_bulletIdle`, and the aim controller's `_arrow`, `_bounceDash`, `_goal`, `_waterLaserGuide` and `_waterLaserActive`. It is probably the cause of failures when the player pauses, aims or fires. On the dump side, `Program` only gives an object a kind tag when it is a button, a bubble, or a name ending in "(Clone)", and only the last gets "[object]". The aim dots are none of these, so they never show up.

I'll follow the pattern `Launcher` already uses: look up children by name with `transform.Find` and assign the fields. That keeps all wiring in the scene setup, next to what is already there, and leaves the game code untouched. It assumes the children named "_pauseView", "Fx_BubbleBackground", "Fx_Item_Bomb_Idle", "Fx_Item_RainbowBomb_Idle", "Fx_Bullet_Idle", "Arrow", "BounceDash", "Goal", "Laser/Guide", "Laser/Active" and "Dot1" to "Dot20" under both lines already exist in the hierarchy. I still need to check that whatever builds the roots creates them, because `Find` returns null otherwise and the `.gameObject` access would throw at startup. I'll split the board part and the aim part into two small helpers, as `Launcher` does.

The pause popup is a case where simply deactivating it would be wrong. Opening it for the first time is what wires its buttons. So I leave it active and park it off screen at local x 2000, the way the scene places it. The aim line gets one dot every 0.4 units along each line. The arrow, bounce trail, goal and both laser pieces start inactive until aiming begins, matching the real scene's state before the first touch.

For the dump, I'll also treat anything whose `PathOf` starts with "AimController/" and that has a `SpriteRenderer` as "[object]". It then gets the " at x y" screen position. In C#, `&&` binds tighter than `||`, so the new condition groups correctly next to the "(Clone)" check without extra parentheses. The "Laser" holder itself probably has no renderer and stays out. One thing to confirm is how the dump treats inactive objects, since the dots are hidden outside aiming.

A test should pin down the following. After the game scene loads, every wired field is non-null. The aim pieces start inactive and `_pauseView` sits at (2000, 0, 0). Each `Dot{i}` has local position (0, 0.4·i, 0) for i from 1 to 20 on both lines. While aiming, the dump lists the visible dots as "[object]" entries with coordinates. Pausing should also open the popup and leave its buttons working.